When a settings file is opened, its car is not selected if that car belongs to a different category than the one currently shown. The load should switch to the saved car's category and select that car, so the file restores the configuration it was saved with.

Right now the loop counts k as the car's index inside its category and checks k < CarsTypesComboBox.Items.Count before doing anything. That count comes from the car combo as it stands, which holds the cars of the category currently selected, not the one we are about to select. If the saved car sits at a higher index in a category with more cars than the current one, the check fails and nothing is selected at all. The comment already says the category has to be set first because its handler clears and refills the car combo, so the bound is being checked against the wrong list.

I keep the category bound in the condition. I move the k bound to after CarsCategoryComboBox.SelectedIndex is set, returning false if k is still out of range, so the check runs against the refilled combo. A test should save a car from one category, switch to another category, open the file, and assert that the car combo shows the saved car and the success message appears.